In the level scene driven by MyTouch190, the Moved, Stationary and Ended touch handlers read `g.name` and `t.name` as if the Began phase had always hit a collider. If the very first touch lands on empty space and is then dragged, held or lifted, `g` is still null and the script throws. If an earlier touch did hit something, a later touch that hits nothing acts on that stale object instead. A touch whose Began hit nothing should simply do nothing in its later phases. The same fix is wanted across the sibling touch scripts.

Right now `g` is only assigned inside the `Physics.Raycast` branch of the Began handling, and `t` appears to be set in the same place. The Moved, Stationary and Ended blocks each open by comparing `g.name` against "Plane", "L", "B" and the other names. They then branch on `t.name`. So `g` outlives the gesture that set it. A Began that misses every collider leaves whatever value came before, or null if no touch has hit anything yet. The existing comment already admits the null case, and the stale case is the quieter half of the same bug.

My fix has two parts. I clear `g` to null right before the raycast in Began, so each gesture starts fresh. Then I add `g != null` to each of the three later phase conditions. I considered a separate "hit this gesture" boolean, but reusing `g` as the flag costs nothing and keeps the name checks unchanged. I'm not clearing `t`, because every block that reads `t` is now behind the `g` check. Still, I need to confirm that `t` is always assigned whenever `g` is. If some hit path sets `g` but leaves `t` alone, `t` could still be null or stale. The outdated comment in the Moved block also needs rewording.

The same pattern, with similar comments, exists in MyTouch68, MyTouch8, MyTouch90, MyTouch134 and other per-level scripts, so I'll apply the fix to each of them. A test should cover three cases. First, a first touch on empty space that then moves, holds and ends should not throw. Second, a miss after a hit should not move the earlier object. Third, a touch that hits an object should still drag and drop it as before.